Moving the mouse in the intersection editor can crash with a null reference when no node, lane or text figure is being dragged. Mouse moves should be handled without error in that state. Ending an interaction should also fully clear any in-progress resize, so a later gesture does not inherit stale resize state.

In the mouse-move handler, the delta is computed and then `moving.IsEmpty()` is called without a null check. The comment there assumes `moving` is non-null. That cannot hold: MouseDown only sets it for node, lane and text figures, and MouseUp and focus loss reset it to null. So any move after a release, or after clicking other figure types, dereferences null. I will guard the condition with `moving != null` and rewrite the comment to say null is the normal idle state. I considered making `moving` an empty collection instead of null, but the reset code assigns null, so the guard is the smaller and consistent fix.

The reset routine clears `startedMoving` and `moving` but leaves `startedResizing` and `resizing` alone. A resize could then leak into the next interaction. I will clear both next to their moving counterparts. Tests should cover a mouse move with no prior MouseDown, a move after MouseUp, and that the resize state is cleared after a reset.